NTCanvasScaler is hard to read because of its naming. The background fields are called backgroundC and backgroundG, which say nothing about what they hold. RescaleCamera keeps its result in a variable called camWidth, and the comment says "set camera width". But the value goes into orthographicSize, which is the camera's half-height. That mismatch invites wrong edits whenever someone touches the scaling math. The names and the comment should describe what the values really are. Behaviour must not change. The same readability cleanup is happening in a few other scripts at the same time.

In Start, NTCanvasScaler looks up the object tagged "MainBackground" and reads two components from it, an Image and a SpriteRenderer. They are stored in backgroundC and backgroundG. The texture comes from the Image's sprite if there is one, and otherwise from the SpriteRenderer's sprite. Later, RescaleCamera runs only when the SpriteRenderer exists. It computes a value from the sprite bounds. In portrait that is the bounds width halved and multiplied by Screen.height/Screen.width. In landscape it is the bounds height halved. If the value is zero it falls back to 7.68f, and it assigns the result times 0.998f to worldCamera.orthographicSize. That assignment makes the value a half-height. The local name camWidth and the comment "set camera width" are simply wrong, and the C/G suffixes on the fields are unclear.

I will rename the fields to backgroundImage and backgroundSprite after the component types they hold. I will rename camWidth to halfHeight and rewrite the comment so it says the orthographic size is a half-height. I will not touch the arithmetic, the 7.68f fallback, the 0.998f factor or the branch order. This is a pure rename, and doing it alongside a logic fix would make both harder to review. One side note: Screen.height/Screen.width is not integer division, since the expression runs left to right and the divide comes after the float multiply, so it is still float maths. I am leaving it as it is.

All the references sit inside this class and the fields are private by default, so outside code should not break. Still, I want a quick search to confirm that nothing reflects on these names. Nothing serialized should be affected either, since these fields are private and not marked for serialization. For checking, a scene with a SpriteRenderer background in both portrait and landscape should give the same orthographicSize before and after. A scene with an Image background should still pick up its texture.